When a 32-bit field arrives as all ones, the display shows a scaled number instead of the invalid text. The value is read into a signed int, so it does not match the 0xFFFFFFFF sentinel. 16-bit sentinels like 0xFFFF already work. 32-bit signals should show "invalid" the same way.

ConvertData takes the raw reading as an int and the sentinel as a long, then checks data == invalidValue before scaling. For a 16-bit field the sentinel 0xFFFF fits in a positive int, so the check works. For a 32-bit field the all-ones bit pattern lands in the int as -1. The comparison widens it to the long -1, which is not 4294967295, so the sentinel never matches and the code scales garbage instead.

The fix is to cast data to uint before comparing, so the raw bits are read as unsigned. I want to keep the int parameter and not widen the signature, because callers probably pass int everywhere. Those call sites still need a look. After the cast, 16-bit values compare as before, since non-negative ints are unchanged by it. The one change is that negative ints now compare as large unsigned numbers, which matches how they were read off the wire. A caller that passes a negative sentinel would now never match, so that is worth checking. Tests should cover -1 with 0xFFFFFFFF showing the invalid text, 0xFFFF for a 16-bit field, and the Speed 6400 example still giving 25.